The login view's QR-code logic is hard to read and maintain. The fields that control QR-code expiry are named timer_60 and timer_60_appLogin, yet they fire after 180000 ms, so their names mislead anyone reading them. The WeChat polling tick also writes leftover debug output to the console on every tick, including the openid and unionid. It reads the same values from the login info several times. The constructor loads a user id setting that nothing uses. Please tidy this up without changing how login, polling or QR expiry behave.

The login control runs two pairs of DispatcherTimers. One pair serves the WeChat QR code and the other serves the app QR code. In each pair, one timer polls every 4000 ms and the other marks the QR code as expired. The expiry timers are called timer_60 and timer_60_appLogin, but their Interval is 180000 ms, which is three minutes. The "60" probably dates from an earlier interval. Either way it is now false and sends readers looking for a sixty-second timeout that does not exist.

I could change the interval to match the name. That would change how long users have to scan, and nobody asked for that. The name is what is wrong, so I'll rename the fields by purpose to timer_expire and timer_expire_appLogin. A name without a number also stays correct if the interval is tuned later. They are private fields. Every use has to change together: the declarations, the construction and Tick wiring in the constructor, the Start calls when each QR code loads and in the refresh handler, and the null-checked Stop calls in Timer_AllStop and Timer_AllStop_APP. I'll search the whole project for any remaining timer_60 reference, including XAML, to be sure none is missed. They are private, so nothing outside the class should refer to them.

The WeChat polling tick prints 11111 on every pass. It also prints the openid and unionid with "aa" and "bb" prefixes. These are debug traces left over from development. I'll delete them. The tick already stores openid and unionid in locals, then calls loginInfo["openid"].ToString() again for the empty check and again when it calls thirdPartyLogin. I'll use the locals in both places. The behaviour stays the same: the same strings are compared against "" and passed through. The duplicated lookups were a trap anyway, because a later edit to one place could easily miss the others.

The constructor also reads soldavik.Utils.UserInfo.GetSettingString("userid") into a local UserId that is never used afterwards. I'll remove it. GetSettingString might have side effects, but the name suggests a plain read. I'll glance at it before deleting, though I expect nothing depends on the call.

Edge cases to keep: the tick still returns early when wxLoginQrcode is null. Login still fires only when both ids are non-empty. timer.Stop still runs inside the dispatcher invoke before thirdPartyLogin. If loginInfo lacks a key, ToString still throws exactly where it did before, since I'm not adding any handling. The expiry handlers keep their bodies. One shows loginUrl_expire and clears url_wxLogin. The other shows loginUrl_expire_app and clears the app QR code. Both stop their timers as before.

No automated tests probably cover this view. Manually I would check four things. A WeChat scan still logs in. Leaving a QR code untouched shows the expired overlay after three minutes. Refreshing restarts both the polling and the expiry timer. Unloading the control stops all four timers. Nothing should show up on the console during polling anymore.